The fractional-second delay text (for example " delay(1.500s)") is built by hand in several encoder writers, each repeating the same invariant-culture, three-decimal formatting, sometimes through ToString("F3") and sometimes through string.Format. I want one shared way to produce that text so every writer stays consistent and a change to the format happens once.

Right now this writer formats non-whole delays inline in two places. One is sub.Mute in microseconds, reached when Mute is at least 1000000 and not a multiple of 1000000. The other is step.MuteLength in milliseconds when it is not a multiple of 1000. Both call ToString("F3", CultureInfo.InvariantCulture) inside an interpolated " delay(...s)" string. Other writers do the same job with string.Format and "{0:F3}". The output should be identical, but the duplication invites drift, and a culture mistake in any one copy would write a comma decimal separator into the script.

I'll route every fractional case through a single helper, FractionalDelay, which takes seconds as a double. The whole-second branch stays inline because it uses integer division and needs no culture. Once CultureInfo is no longer used here I can drop the System.Globalization using. The same replacement goes into the sibling writers, and the helper must live somewhere all of them can reach. I still need to check where that is. Tests should pin down that 1500 ms gives " delay(1.500s)" under a non-invariant current culture, that 1500000 µs gives the same, and that whole seconds still print as "2s".